When switching back to the current session's tab fails during a session change, the UI can throw if that session no longer has a form. Also, an exception during role changing leaves the app stuck as if the role change were still in progress. Both should recover gracefully.

In the failure path after MessageBoxCS.Show(SET_ACTIVE_SESSION_ID_SWITCH_TAB_FAILED), the code indexes mSessionToFormDict with mCurrentSessionID unconditionally. It then activates that form's tab and calls SetPACSActiveSessionId with the form's WorkFlowMode from mFormToSessionDict. If the current session has no form in the dictionary, probably because it was closed or never opened, the indexer throws a KeyNotFoundException inside an already-failing path. I'll guard the lookup with ContainsKey. When the key is missing, there is no session tab to restore, so falling back to MoveToDefaultWLTab puts the user somewhere sensible. Catching the exception instead would leave the UI on no defined tab.

Separately, the role-change catch block only logs. mRoleChangingInProcess stays true, and later role changes are probably blocked by it. So the catch should reset the flag to false. Tests should pin down the fallback to the default worklist tab for a missing session, and that the flag is cleared after a thrown exception.